The explicit IElementWriter members in the drawingml element classes use a scatter of names that don't match the public methods they forward to: WriteXml, WriteXmlBasic, WriteXmlWithoutFlag, WriteElementWithoutFlag, WriteContent, WriteEnd. Each interface member should carry the same name as its public counterpart, so the interface reads consistently and the forwarding is obvious.

In this class the explicit IElementWriter implementations are named WriteXml (writer, name, WriteContext, isNillable) and WriteXmlBasic (writer, name, WriteContext). They simply call the public WriteElement overloads, which pass the drawingml 2006 main namespace to WriteElementCore. The doc comment already says the explicit members only forward to the public overrides. So the only thing wrong is the naming. The two overloads differ by the bool parameter, so both can be called WriteElement without a clash.

Renaming only this file would break the build, because the interface member names are shared. IElementWriter itself has to be renamed, and so does every implementer. That includes sibling classes that used WriteXmlWithoutFlag or WriteElementWithoutFlag for the three-argument overload, WriteContent → WriteChildren, and WriteEnd → WriteAttributes. The WriteEnd one is worth a look, because the old name did not match what it forwarded to. Callers that go through the interface, probably the serializer, also need to switch to the new names. A test should serialize an element through an IElementWriter reference, using both the nillable and the plain overload. It should confirm the output still carries the drawingml namespace and that the attributes and children still come out the same.